On the new visit (진찰) screen, the font bar's B, I, U, size and colour buttons only affect a note box if that box still has the focus, or if the mouse passed over the bar while the box had it. Suppose the user selects text in the special-notes box, moves the cursor to another field such as the chart number, and then clicks Bold. Nothing happens. The bar should act on the note box the user was in last, even after the cursor has left it.

Right now the control keeps a private field, `last`. The only thing that sets it is the bar's MouseEnter handler, and it takes whatever FocusedBox() returns at that moment. Apply and PickColor use the focused box first and fall back to `last`. Suppose the user leaves txt_Special for txt_Chart with the keyboard or a click, then moves to the bar. At that point FocusedBox() is probably Nothing, because the focus is on a non-note field. `last` was never set, so Apply returns without doing anything. The control has no way to learn which box the screen considers current. Only the form knows that. I'll turn the field into a public TargetControl property, keep the MouseEnter fallback, and have the form set it from the Enter events of txt_FirstCC and txt_Special. I'm not going to make the bar search its parent for RichTextBoxes, because that would tie it to the layout of one particular screen.

Some edge cases. A focused box still takes priority over TargetControl. If nothing was ever entered, the property stays Nothing and the early return stays in place. The MouseEnter line now assigns the property, so it will overwrite the form's choice only when a box actually has the focus. I still need to check whether anything else referenced `last`. The test should put text in txt_Special, focus it, select all, move the focus to txt_Chart, click "B" on the bar, and assert that special.SelectionFont.Bold is true.